PaymentMerchantInfo in the Windows.ApplicationModel.Payments projection has no public way to be constructed. C# callers cannot create a fresh instance, nor one for a given merchant Uri. The only constructor today is the internal one that wraps an existing native object reference. The runtime class does support default activation and has a factory that creates an instance from a Uri. Both should be public constructors, one taking no arguments and one taking a System.Uri. Apps need them to build payment requests that carry merchant information.

PaymentMerchantInfo's only constructor today is the internal one that takes a WindowsRuntimeObjectReference. The nested Create_1 callback is already declared as a sealed class with a static Instance. The class also has a Create_1Args type that carries a uri field. But Create_1 does not override Invoke, so nothing calls the IPaymentMerchantInfoFactory. No public constructor exists, so users cannot activate the class at all. The sibling files have the same gap, for example ContentPrefetchTrigger, BackgroundTaskRegistrationGroup and the mobile broadband triggers. I plan to follow the same constructor shape in each of them.

I will add two public constructors. The parameterless one goes through the DerivedSealed base overload. It passes _objRef_Windows_ApplicationModel_Payments_PaymentMerchantInfo, the IPaymentMerchantInfo IID and Agile marshaling, so the base can do default activation. The Uri constructor packs its argument into a Create_1Args. It then forwards to a private constructor, which hands Create_1.Instance and a WindowsRuntimeActivationArgsReference.CreateUnsafe over that args value to the base. Create_1.Invoke reads the args back with GetValueRefUnsafe. It gets the factory's this-pointer and converts the Uri with ABI.System.UriMarshaller.ConvertToUnmanaged. Then it calls vtable slot 6, the first method after the IInspectable slots, checks the HRESULT and returns the new pointer. I could write the activation inline in the constructor instead. I am not doing that, because the args-reference-plus-callback pattern is what the base type expects. It also keeps the ref-struct arguments on the stack.

The factory reference needs its own cached static property, _objRef_Windows_ApplicationModel_Payments_IPaymentMerchantInfoFactory. It lazily calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the factory IID, and caches the result in __secondaryObjRef. I still need to confirm that field exists and is not already used for something else in this class. Some details are specific to this class. The converted Uri is a WindowsRuntimeObjectReferenceValue held in a using declaration, so it is released even when ThrowExceptionForHR throws. This differs from the HString case in BackgroundTaskRegistrationGroup, which needs an explicit try/finally. A null Uri should probably marshal to a null pointer and let the runtime decide what to do with it. I will not validate it on the managed side.

Tests should check a few things. Both constructors should yield a non-null object. An instance built with a Uri should report that same Uri back through its Uri property. The parameterless constructor should also succeed. If the factory returns a failing HRESULT, it should come through as an exception. Finally, I should check that the other trigger classes changed in the same way compile and activate the same way.